The numeric default-value box in the properties editor mishandles several keys. Pressing F5, or any other key whose name contains a digit, types that digit into the value. Tab is swallowed, so keyboard users cannot leave the box, and Up and Down are swallowed too. Pressing minus twice gives "--", which is no longer a number. Stepping the value up at the largest whole number silently wraps it to a huge negative one, and stepping down at the smallest does the opposite. Only real digit keys should add digits, and navigation should work.

The key handler lets only Left, Right, the two Shift keys, End and Home through untouched. Every other key goes through the filter. The filter turns the key's enum name into a string and scans it for a character where Char.IsNumber is true. That is how D5 and NumPad5 both give '5'. But F5, and any other key with a digit in its name, also matches, and the digit gets typed. Tab, Up and Down have no digit, so they are only marked handled. That is what traps focus in the box. Subtract always puts a "-" in front of newVal, so a second press gives "--".

I want to keep the name scan, since it already maps both digit rows to one character. I will also require that e.Key really is a digit key, meaning it lies within D0..D9 or NumPad0..NumPad9. That is a smaller change than replacing the scan with a lookup table, and it closes the F-key case. Any key outside those ranges is now only marked handled. Tab, Up and Down join the pass-through list so focus and the arrows behave normally. For minus, I add the sign only when newVal does not already start with "-". A second press then does nothing, and the key is still marked handled because "Subtract" has no digit in it. I also reword the comments describing the old "--" and F5 behaviour.

The increment and decrement handlers add or subtract 1 on the result of long.Parse in an unchecked context, so long.MaxValue + 1 wraps around. Wrapping the arithmetic in checked makes it throw OverflowException instead. The nearby comment mentions out-of-range errors, so there is probably already a catch for OverflowException next to the FormatException one. I still need to look and confirm that the exception is caught, and that the value stays where it is rather than resetting to "0" or escaping to the UI.

Tests should check these cases. F5 and Oem keys add nothing to the box. D7 and NumPad7 both insert '7' at the caret. Tab moves focus out of the box. Minus pressed twice leaves one leading "-". Incrementing at long.MaxValue and decrementing at long.MinValue do not wrap. A leading "0" should still be cleared when a real digit is typed.